Under Mono, the blank upload page's tests misbehave. Posted work, such as continuations after awaits in click handlers, goes to whichever control first took Mono's posting role. That is often a test thread that no longer pumps messages, so that work never runs on the page's UI thread. The blank page's tests should behave like the acts page's tests. While the fixture runs, posted work should reach the page's UI thread, and the earlier state should come back when the fixture is disposed.

The acts page fixture already deals with this. Mono's WindowsFormsSynchronizationContext sends every post to one static control, held in a private static field named invoke_control. That control is made on the first thread of the process that created a control, and that thread is often a test thread that has stopped running messages. ActsUploadPageFixture reads and sets that field through reflection, stored in PostTarget, and keeps the old value. BlankUploadPageFixture does none of this, so posts from its page can go to a dead thread.

I'd rather not copy the reflection lookup, so I'll make PostTarget internal and reuse it. On the UI thread, after Host is shown, I save the current value and set the field to Host. In Dispose I put the saved value back before closing Host. The null-conditional handles runtimes where the field doesn't exist, which is probably .NET rather than Mono. A test should pin down that an awaited continuation in a handler on the blank page runs on the page's thread, and that the acts fixture still works when run after it.